In the third part of the tutorial tour, the hand-off to the next camera turns off the wrong one. The camera on screen at that point stays on and two cameras end up enabled together. The cutscene should switch cleanly so that only one camera is on at a time.

In TutScene3, the sequence turns Creamsicle to 135 degrees and plays "CatLie" in the same frame as the camera cut. It then calls cam[3].SetActive(false) and cam[1].SetActive(true). The existing comment already says that cam[5] is the active camera here, so the cam[3] call does nothing useful. cam[5] stays enabled next to cam[1]. The fix is to turn off cam[5] and keep the cam[1] activation as it is. I'll also drop the stale comment text about the mismatch. I am choosing to disable the camera that is actually live rather than disabling every camera in the array, because that matches the one-to-one toggling used throughout the script.

The same off-by-index pattern shows up in TutScene4, TutScene6 and IntroSceneScript, so those need the same correction. A tour test should chain the parts, step through them, and assert after each step that exactly one camera in the combined cam arrays is active. It should also check that the parts still hand off in order.